The UDP transport is meant to give the game reliable, ordered messages over an unreliable network. Nothing checks that promise on a link that actually loses and reorders datagrams. That matters most for messages several kilobytes long, which must be split across datagrams and put back together. A silently truncated, duplicated or out-of-order message would corrupt game state in ways that are hard to trace. I want it shown that a run of such messages sent from one end arrives at the other complete, byte for byte, and in the order it was sent, even when the path drops and shuffles packets.

The existing tests exercise the KCP peers over a clean loopback path, where every datagram arrives once and in order. That never reaches retransmission, reassembly of fragments or reordering. I want a test that puts a hostile network between two `UdpSocket` ends and still demands exact delivery. If this surfaces defects, the transport code itself will probably need fixes as well, and I still need to look at how it fragments and acknowledges.

Rather than adding a fake socket layer, I point each `UdpSocket` at a plain loopback socket that acts as a relay. I drain each relay, drop a datagram when a seeded `System.Random` gives less than 0.25 against it, so about a quarter are lost, and hold the rest with a delay of 5 to 79 ms. The test then hands each datagram that is due to the other end's `Input`, in shuffled order. The traffic is real datagrams, and loss, delay and reordering all come from one fixed seed, so any failure repeats. Time is driven by calling `update(now)` with a counter that steps by 10 ms. The loop stops after 30000 ms or once every message has arrived, so a stalled link fails the test instead of hanging it.

The payloads are twelve random byte arrays of 1 to 5999 bytes. Most of them exceed the 2048-byte relay read buffer, so they cannot fit in one datagram and must travel in pieces. Even a 1-byte message gets through the same lossy path. The receiving end appends each delivered message to a list, and the test asserts that this list equals the sent list. That one check covers whole delivery, correct order, and no duplicates or extra messages. Both sockets are closed before the assertion.